The Gameplay class, and a few nearby UI and tutorial scripts, carry a lot of throwaway locals. Values get parked in a temporary like "temp", "p" or "newString" only to be passed straight on. In FormatMoneyString, the non-English branch even computes remainder values that nothing ever reads. This clutter makes the money formatting and pricing code harder to read and review, and it invites warnings about unused values. The code should be tidied so each of these spots reads directly. Every computed value, formatted string and price must come out exactly as it does today.

Right now several methods in Gameplay stage intermediate values in locals that are used exactly once. When parsing the time of the last save, and again for the install date, the string is converted to a long named temp and then handed to DateTime.FromBinary. The upgrade price method does the same thing in both branches: it rounds priceF or f times storageMod into an int p, then passes p to Database.RoundPrice. FormatMoneyString declares newString, assigns it, copies it into formattedString, and at the end copies formattedString back into newString before returning.

The worst case is inside FormatMoneyString's non-English, non-"n0" path. There the code takes money mod 1000 and mod 1000000 into rpTS and rpBS and subtracts them from a copy called mod. None of those values is used afterwards, because the branches that follow work directly on money against thresholds such as 1000000000000. Deleting that block cannot change the output. It is pure arithmetic on locals and has no side effects.

I'll inline each single-use temporary into its one consumer and delete the dead remainder math. In FormatMoneyString, formattedString will be initialised straight from UAP_AccessibilityManager.FormatNumberToCurrentLocale(money) and returned directly. I could instead keep the locals and just rename them to something meaningful. But these expressions are short, and the names add nothing. Inlining matches how the neighbouring code already reads, so that's what I'll do. Evaluation order and the casts stay identical: Convert.ToInt64 still runs before FromBinary, and Mathf.RoundToInt still feeds RoundPrice before the uint cast. A bad timeOfLastSave or installDate string therefore fails the same way it does now. The early return for English accessibility stays where it is.

The same pattern of one-shot locals turns up in sibling scripts, and I'll clean those in the same pass. That covers the cached Database reference in MarketProductButton and the product list in UpgradesScreen. It also covers the slot count in TipsManagement, where Gameplay.Instance.GetSlotCountForLocation(...) >= 2 can go straight into the if. The Vector3 temporaries in GameWorld.LookAt and BuildingInfoWindow go as well. For the Database.Instance and Gameplay.Instance accessors, I still need to confirm that the getters have no lazy-init or ordering side effects that would make the new call placement matter. For MarketProductButton it is probably fine, since the next line already calls Database.Instance again.

Tests should pin down FormatMoneyString across the boundaries it branches on. That means values under 1000, values just over 999, and values around 1000000000000, each with accessibility on and off and with ignoreAccessibility set. The results must match the current strings. The upgrade price should be checked at numModifier values inside the steps table and just past steps.Length, comparing against present outputs. A round-trip of a DateTime through ToBinary().ToString() into the save-time and install-date parsing confirms the dates are unchanged.